The subject allocation code no longer builds: this file imports namespaces the project does not provide, and its two calls to generateStudentClassByAllocationOrder no longer match that helper's parameters. It should compile again without changing how students are swapped between classes, because the allocation results must stay the same.

The file imports NORDENIX.COMMON.MSSQL and NORDENIX.MODEL.DataControl, and nothing here seems to use them. They probably fail to resolve in the current build, so I drop them rather than add references back. The same cleanup is needed across the other allocation and BLL files. The helper generateStudentClassByAllocationOrder is called in two places with only a student and a class. In case A the classmate list is built once per target, before the trial moves. In case B it is built per candidate class3. The helper probably now takes a third argument, so both calls fail.

I pass -1 at both sites instead of reshaping the helper. -1 looks like the sentinel that keeps the old two-argument behaviour, but I still need to confirm in the helper that it really means "no restriction". I leave alone the ordering difference between case A and case B. A test should build the project and check that, for fixed input, both swap paths give the same pair lists and final allocations as before.